On the settings screen, typing into a combo box such as Camera rotation and then pressing OK can stop VIO from running, and the typed text is not what gets saved. Also, controls near the bottom of a tab, like the list's Add button, can sit below the window where the mouse cannot reach them. Typing should not be able to break OK. Saving should keep the item that was picked, and every control should be reachable.

Today the settings combo boxes keep their default style, which lets the user type free text into them. Set_settings reads each box's SelectedItem. Once text has been typed, that probably no longer matches an entry, so OK can fail and stop VIO. On the phone these boxes are pick-only anyway. The simplest fix is to walk every TabPage of MENU once, after the controls are built, and set each ComboBox to DropDownList. Setting the style where each box is created would scatter the change and be easy to miss on new boxes. A single pass covers all of them. I only look at each page's direct Controls, so any box nested inside a container would still need checking.

Separately, MENU takes this.Height, which includes the title bar and borders. That pushes the bottom of each page out of the window. I'll size it to ClientSize.Height instead.

Tests should pin down two things. First, after sending a WM_CHAR to Rotation and pressing OK, VIO stays running and the settings file holds CAMERA_ROTATION=2. Second, once the page is scrolled to it, Add lies inside the client rectangle.